An AnimationCurve stored through SerializeAnimationCurve does not come back intact. A key set to weighted mode (for example WeightedMode.Both) returns unweighted, so its weights are ignored when the curve is evaluated. A freshly constructed SerializeAnimationCurve also holds duplicate records of its default linear curve instead of just its two keys. Curves should survive the round trip exactly, weighted mode included, and the default should be a clean two-key line.

There are two separate faults. First, ToKeyFrame builds the Keyframe from time, value, both tangents and both weights, but never sets weightedMode. The weights are carried over, yet a key marked WeightedMode.Both comes back with the default mode, so Unity ignores those weights when evaluating. SerKeyFrame needs to record the key's weighted mode when it is built, and ToKeyFrame needs to assign it to the new Keyframe. Second, the parameterless constructor sets AnimCurve to AnimationCurve.Linear(0, 0, 1, 1) and then loops over its keys, adding a SerKeyFrame for each one. Writing AnimCurve already replaces the list with one record per key, so that loop duplicates both keys. The fix is to drop the loop and let the setter do its job, rather than clearing the list first.

The existing test misses both faults. It only compares the key count, outTangent, inWeight and sampled values, and Evaluate(0.5) on the default curve still gives 0.5 even with the duplicate keys. I'll give the middle key WeightedMode.Both, assert that the mode survives the round trip, and assert that the default curve has exactly two keys before checking its midpoint.